Several COM event provider classes in the DVR client code use the same initialisation pattern. They look up a connection point and then cast the result to IConnectionPoint before storing it, even though the value already has that type. The extra casts add noise and are likely flagged as redundant. They should be cleaned up everywhere the pattern appears, with no change in behaviour.

In each Init method here, a Guid is built from a byte table, and m_ConnectionPointContainer.FindConnectionPoint fills a local through its out parameter. That local is then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. An out argument must match the parameter's declared type exactly, and the cast targets IConnectionPoint, so the local is probably already IConnectionPoint and the cast does nothing at runtime. I want to drop the cast and assign the local directly in all four places in this file, and do the same in the other event providers that copy this pattern.

I could go further and pass m_ConnectionPoint straight as the out argument, but I am keeping the temporary local. Comments in sibling providers rely on it: if the lookup throws, the field stays null and the next add retries. Assigning only after the call returns keeps that guarantee explicit. A null result still ends up stored as null, just as before. There is no new logic to test. The build should come out free of these redundant-cast diagnostics, and the existing add and remove event paths should behave as they do now. Any remaining providers with the same cast still need a look.